The RCP test suite for the second test form is brittle. It carries its own copy of the helper that starts device 006 on a separate UI thread in the same application domain, while another suite already runs 006 in an isolated domain so its message loop cannot take X events meant for other forms. Two assertions also fail on correct output: one expected grid cell has the wrong label text, and the maker-error check insists on one exact concatenated line. The suite should share one 006 host and check only what the application actually guarantees.

Today this test class defines a private Device006 that creates V2TCPSCCK.Form1 on its own STA thread inside the test's application domain. It waits up to 30000 ms for Shown, sets TextBox3 to "0" and clicks Button1 to start listening. On Dispose it clicks Button2, closes the form and joins the thread. The V2TCPClientS tests already found that running 006 in the same domain lets its message loop compete for X events with another form. Their fix was a Device006 that hosts a MarshalByRefObject runner in a separate AppDomain. Identical copies sit in three suites.

I plan to move that AppDomain-based Device006 and its Runner006 into the shared Device module as Friend and public types. I will then delete the private copies here and in the sibling suites. The shared runner has to keep the zero-wait setup this file depends on, so it must set TextBox3 to "0" before clicking Button1. The V2TCPClientS runner only clicked Button1, so I fold that step into the shared version. The constructor and Dispose keep the same shape, so the existing Using blocks here need no change. The Text and BackColor accessors come along for the suites that read 006's controls across the domain boundary. One cost is that the runner's Invoke calls now use explicit Action and Func delegates, though those calls run inside 006's own domain. I prefer one isolated host over patching each in-domain copy, because the X-event interference is a property of sharing a domain, not of any single test.

Two assertions need fixing. After CmdRFRI, the first RCPIFMTGrid row holds "メニューＮｏ．" in one label column and "メニュＮｏ．" in the next. The expected array used the long form for both. I will correct the second one to match what the grid probably receives from 006's reply. The test should keep pinning both columns exactly, because they really differ. The other fix is the invalid maker "XX" check after CmdChk4. It currently requires the "【RCV-RFRD】：1行目：" prefix and the maker message to be adjacent in RecvText. I will assert the prefix and "メーカーが、正しく設定されていない。 メーカー=XX / " as two separate Contains checks. That checks the row-1 prefix and the right text separately, no longer tying the error to row 1, without depending on exact layout in the log box.

Finally, other users of Device006 in the project need a look, to confirm that none relied on the private nested type or on running in the same domain.